When GradeLevelsGet returns null for a school, the methods that filter grade levels for an entry and that build the comma-separated grade id string throw a null reference exception. They should instead treat a null result as no grade levels, so callers get an empty result rather than a crash.

Two places in this class call GradeLevelsGet(schoolId, …) and then loop straight over the returned list. One filters the school's grade levels against entryGradeLevels and adds the matches to returned. The other appends each grade_id to a StringBuilder when gradeIdsCsv is empty or has no comma. If GradeLevelsGet hands back null, which probably happens when the lookup finds nothing or fails, both foreach loops throw before doing anything useful. I want a null list to behave like an empty one: no matches, and nothing appended.

The smallest fix is to coalesce to an empty List<GradeLevel> right in each foreach, so the rest of each method runs unchanged. I could make GradeLevelsGet itself never return null, but other callers may depend on null meaning something, and that still needs a look. This fix does not touch grade_id.Value on individual items. A test should stub a null result and confirm that both paths finish without throwing.